The LZ_MainForm constructor takes a Boolean parameter named Icon. It does not describe an icon. It decides whether the form runs as its own standalone window or is embedded. That flag controls the taskbar entry, the file menu, the close button and when the course view is enabled, yet the name suggests it only toggles the window icon. This misleads anyone reading or calling the form. The parameter should get a name that says what it means, and its uses and explaining comments should read consistently. Behaviour must stay exactly as it is.

Right now the constructor's Boolean Icon does much more than set ShowIcon. It also sets ShowInTaskbar, hides btn_close when true, shows dateiToolStripMenuItem, and feeds the course-view rules. A user without a teacher record (Lehrer == null) gets kursansichtToolStripMenuItem enabled only when the flag is false. A teacher with UnterrichteteKurse gets the course-view branch only when it is true. The comments already explain that the flag "marks the standalone window". So the real meaning is "own window", and the name Icon hides that. It also shadows the Form.Icon property inside the constructor, which is confusing.

I'm renaming it to eigenes_Fenster, which fits the German naming used in the rest of the form. I considered an enum with Embedded and Standalone values, but that would change the constructor signature's type and every call site for no behavioural gain. A plain rename keeps the signature positionally identical. Existing callers that pass true or false compile unchanged. Only callers using a named argument (Icon: ...) would break, and I still need to check the project for any. I'll replace every use in the constructor and update the two comments that mention Icon, so nothing still refers to the old name.

Nothing else changes. The non-short-circuit & operators stay, as do the order of the else-if branches and ControlBox = true. A test should pin the visible state for both flag values: ShowIcon, ShowInTaskbar, btn_close.Visible, dateiToolStripMenuItem.Visible, and the course-view enablement for a user without a teacher record versus a teacher with courses. That confirms the rename is purely cosmetic. Other files get similar variable, field and lambda-parameter renames in the same spirit.